The curve-ordering routine in the geometry analyzer tracks the point it is currently chaining from in a local variable named `nexttt`. The name looks like a typo, says nothing about what the variable holds, and makes this loop harder to read and review than it should be. Please give it a clear, descriptive name that says it is the next point to connect from. The behaviour must stay exactly the same: the same curves get picked, in the same order, with the same tolerances. This is a readability cleanup only.

The method builds `orderedCurves` by walking from point to point. After adding `moveCurve`, it seeds a local, `nexttt`, with the point of `firstCurve` that is not equal to `leftLP` within `curvesTolerance`. Inside the loop it looks for a not-yet-ordered curve with an end at that point, using `GetCurvesWithEndPoint`. If one is found, it reorients that curve with `StartCurvePromPoint`, moves the tracking point to its end (`GetEndPoint(1)`), appends it, and restarts the loop by setting `i = -1`. If none is found, it jumps the gap by taking `GetNearestCurve` from the current point and starting from that curve's closer end. The variable is the cursor for the whole traversal. Its name, with the tripled "t", hides that role.

I'm renaming it to `nextPoint`. That says it is a point and that it is where the next curve must begin. I considered `currentPoint` or `endPoint`, but `EndPoint` is already a method on the curves used here, which would be confusing. "next" also matches how the value is used: the following curve attaches at it. The rename covers every reference: the seed, both lookup calls, the first `StartCurvePromPoint` argument, the `CloserEndToPoint` argument, and both reassignments after a curve is appended. It is a local variable, so nothing outside the method is affected. I still need a quick search to confirm no other `nexttt` remains in the method below the shown region.

The change is purely lexical. It keeps the odd-looking details as they are. The filters still use different tolerances: `GeometryConfig.DefaultTolerance` for the end-point search and `curvesTolerance` for the nearest-curve search. The `StartCurvePromPoint` name also stays. Questioning those belongs to separate work. No new test is needed beyond a successful build and the existing ordering tests still passing, since control flow and values are unchanged.